The temporary Mat built straight from the FITS pixel array is named `resizedFitsImage`, but it is never resized. In the companion file, the colour copy is named `matClrfitsImage`. These names mislead anyone reading the image pipeline. Both should be renamed so each describes what it holds, with no change in behaviour.

When the FITS data is loaded, the code wraps `fitsArrayMatrix` in a CV_16S Mat of Axes[1] rows by Axes[0] columns. It clones that Mat into `fitsImage` so the rotate and flip can work in place, then disposes the temporary. The temporary is called `resizedFitsImage`, yet nothing resizes it. It is just the raw array viewed as an image, so the name suggests a step that does not exist. I'll rename it `fitsArrayImage` to tie it to `fitsArrayMatrix`.

The display tick in the other file has the same problem. `matClrfitsImage` is the BGR copy of `matOrgImage` used for drawing star markers, so I'll call it `matColorImage`. Every use must move with each rename: the clone and dispose here, and there the CvtColor call, `seekGuideStar`/`showGuideStar` refs, the size math, the zoom crop, the resize and the dispose. Behaviour stays identical, so a build plus a quick load-and-display check is enough. No new test is needed.